The test fixtures that seed the controller database are hard to read. A shared template for inserting a PACS controller gets filled with String.Format at each call site. Some tests also build their PACS_Data rows by splicing value fragments into an insert statement inside a loop. To see what a test actually puts in the database, a reader has to assemble the SQL in their head. I want every seeded row to appear as a complete, literal statement, so that a failing test shows its exact setup at a glance. Test behaviour and assertions should not change.

Right now the window tests keep one constant, NewPac, which is an insert into PACS_Ctrl_Def with a '{0}' placeholder for PACSName. Each test that needs a controller calls String.Format(NewPac, "PAC1") or String.Format(NewPac, "PAC2"). GetData_LeavesOutTagsAssignedOnTheCurrentPacsController goes further. It loops over an array of partial value strings and concatenates each one onto "insert into PACS_Data ... values ('PAC1', " plus a closing ")". The assignment tests have the same loop in ChoosingPacsController_ListsItsSavedRowsAndMarksTheirAddressesUsed.

None of this is wrong at runtime. The cost is in reading. The PACS_Data loop is the worst case: the column list sits in one string, the values are split across another, and the parentheses are balanced across the concatenation. It is easy to misalign a column or drop a quote without noticing. The format template also hides the one thing that varies, the controller name, in the middle of a long literal.

I'll replace the template with two fully written constants, NewPac1 and NewPac2. They carry the same NodeNumber 3, ScanRate 5 and IPAddr1 '127.0.0.1' with empty IPAddr2 through IPAddr4, and differ only in PACSName. Every String.Format call becomes a plain reference to one of them. The loops become one h.Query("MTL_OCPCCMSTR", ...) call per row, each with the complete insert text. I could instead add a helper that takes typed arguments and builds the SQL. That would only move the assembly somewhere else, though, and the point is to see the literal statement. Two named constants are enough because only PAC1 and PAC2 are used in these tests. If a third controller name turns up later, it can get its own constant or an inline literal.

The detail that matters is that each expanded row matches what the loop used to produce. For the window test, that means PAC1 with '%Q' NAXE1 PUMP1_START 20 '000013' 'W'; then '%R' NAXE1 LEVEL1 104 '300021' 'R'; then '%R' NAXE2 FLOW1 105 '300022 F' 'R'. The space inside '300022 F' has to survive, and the numeric PACAddress values stay unquoted. The order of inserts stays the same, though it probably doesn't matter to the assertions. For the assignment test, the rows are FLOW1 at 104 '300022 F' 'R' and NAXE1_RUN at 19 '000012' 'W', both under PAC1. That test's Opened call still seeds PAC2 with node 9.

The delete-controller test needs both controllers. It uses NewPac1 and NewPac2 in that order, so the "selects the next" behaviour still has PAC2 after PAC1. I should search the rest of the test project for any other use of NewPac or String.Format against it, because removing the constant will break those at compile time. The compiler will catch them, but I'd rather convert them the same way than leave a mix of styles.

No new test is needed, since this is a fixture cleanup. The existing assertions should pass unchanged. In particular, the expected GetData result for rdbAllTags stays the same: FLOW1, NAXE1_RUN, NAXE1_TEMP, PUMP1_OK, SETPOINT1, SETPOINT1_RE, TOTAL_CTR, VALVE1_OPEN. That is the real check that the expanded SQL seeds the same data as before. The same holds for the txtNodeNumber "9" assertion in the assignment test.